Setting the ShowBackgroundEventsOnNavigationIcon option on the workstation configuration crashes with a NullReferenceException when nothing has subscribed to its change event. Changing the setting should work whether or not anyone is listening, and still notify listeners when there are some.

The setter for ShowBackgroundEventsOnNavigationIcon hands SetWsConfigValue a callback that calls ShowBackgroundEventsOnNavigationIconValueChanged.Invoke directly. The event field is null until a handler is attached. So whenever SetWsConfigValue runs that callback with no subscriber, the setter throws. That can happen early at startup, in tests, or in any place that sets the property before the UI wires up its handler. The fix is a null-conditional invoke, ?.Invoke. It reads the delegate once and skips the call when it is null, and it keeps the same one-line lambda style the setter already uses. Adding an explicit null check or a default empty handler would also work, but both need more code for no benefit.

The sibling settings, such as ShowToolbarOnSchematic, probably raise their own events the same way and still need a look. A test should set the property with no subscriber and expect no exception. A second test should set it to a different value with a handler attached and check that the handler fires once.